Clearing a badge always reports success, even when one of its sectors cannot be opened and so is never wiped. The operator then thinks the badge is blank when it is not. Clearing should report failure whenever any of the sectors 0 to 15 fails to clear.

The clear path sets card.UpdateMadKeyNumber to 6, then loops over sectors 0 to 15 and combines each ClearSector result into bRes with &=. After the loop it sets bRes = true. That overwrites whatever the loop gathered, so a failed sector is silently dropped. The fix is to move the reset ahead of the loop. bRes then starts at true and can only turn false, and the exception handler still covers the rest. I'm keeping the loop going through every sector rather than stopping at the first failure, because clearing the sectors that can still be opened still seems useful. What bRes holds before this point probably needs a look, but resetting it right before the loop makes the result depend only on the sectors.

The test takes a personalised badge, authenticates sector 15 with the transport key A, and rewrites its trailer to ACT 6 with foreign A and B keys, so the clearer cannot open that sector. It then runs the factory with Personalize off and Clear on and expects Badge.Produce to return false.